Tape labels render with the wrong dimension treated as across the tape. The orientation logic is inverted: what is treated as portrait should be landscape, and the default orientation is wrong too. Size overrides therefore stretch the wrong axis. Renders and size calculations need to match the physical tape again.

Right now the Skia renderer's size override replaces actualHeight when the label is Portrait and actualWidth otherwise. Its comment claims the override is the length along the feed direction. The centring offset is also computed in the Portrait branch, with the layout centred in the larger length; a height of 300 and an override of 400 give a yoffset of 50. The real fault is that the orientation semantics are swapped across the API. The side fixed to the tape width (height) belongs to Landscape, not Portrait. So I am flipping both checks here to ELabelOrientation.Landscape and rewriting the comment to say the override is the size across the tape. I am leaving the arithmetic alone.

Swapping the enum values instead would break serialized labels, so I change the checks instead. The other spots have to flip together: the object layout clamp to the parent height, the margin swapping in the label size, and the variable-length clamp. Standard must also now alias Landscape. Tests should check that a Landscape label with an override gets the new height and a centred yoffset. Odd differences should still drop the half pixel through integer division.